The employee appointment query returns the approval state name column twice: once as an empty string and once as the real name from the approval lookup. The result should carry a single fApprStateNm holding the actual localized name, so screens show the proper approval state.

Right now the SQL builder emits a literal empty string aliased as fApprStateNm. The very next line emits the same alias again, this time from Appr.fNAME or Appr.fENAME, picked by LanguageService.IsArmenian. SQL Server accepts duplicate column aliases in a SELECT. But whatever maps the result by column name probably binds to the first match, which is the blank one. It may also throw on the ambiguous name. Either way the approval state name comes back empty, or the read fails. The empty-string line looks like a placeholder left behind after the real join to Appr was added.

The fix is to drop the placeholder and keep only the language-dependent column. I don't want a COALESCE or any other rework here. The Appr join is presumably already in place, since the remaining column references it. Any consumer that relied on the blank value probably needs a look. A test should check that the result has exactly one fApprStateNm column, and that it holds the Armenian or English name according to the current language.